Every entry in the main and user menus is identified by a hand-typed name string such as "Gambling.Sports" or "Gambling.ChangePassword". Any other code that needs to find, hide or reorder one of these entries has to repeat the same literal, so a typo or rename silently breaks the link instead of failing to compile. I'd like each menu item name defined once, in a shared place, and referenced by name. The names themselves, and what the menus show, must stay exactly as they are today.

Right now `MainMenuContributor` builds two menus. The main menu has Sports, Casino, LiveCasino, a LiveGames group holding TvBet, Bingo and Luckit, and Promotions. The user menu has Account, ReferToFriend, ChangePassword, GameHistory, Transactions, Bonuses and a hidden Limits entry. Every `ApplicationMenuItem` gets its name as an inline string with a "Gambling." prefix. Those names are the items' identities. Anything that wants to look an item up by name, such as a layout component, a contributor that adds children, or a test, has to copy the literal. Nothing ties the copies together.

The fix I'm going with is a small static holder, `GamblingMenus`, with nested `Main` and `User` classes. Each has one constant per item, and the contributor refers to those constants. I'm splitting it into two nested classes because the contributor already has two configuration paths, one for the main menu and one for the user menu. That keeps each group readable and makes it clear which menu a name belongs to. The flat "Gambling.X" strings suggest a single flat class would also work. But the user menu and main menu are different trees, and grouping by menu makes it obvious where a new constant belongs.

The constant values must be the current strings, character for character. "Gambling.Sports" stays "Gambling.Sports", and "Gambling.LiveGames" stays "Gambling.LiveGames", and so on. Any code that still holds a literal, or anything stored that compares against a menu name, probably depends on them. The nested items under LiveGames need their own constants too, TvBet, Bingo and Luckit, under `Main`, because they are addressable by name just like the top-level entries. I'm touching only the name argument. Localization keys, URLs, icons, the 1000 order, the "0 0 37 36" viewBox, `RequireAuthenticated()` and the Limits item's `Visible = () => false` all stay untouched, so the rendered menus should be identical.

One thing to watch: the Bingo item's display text uses `L["LiveGames"]`, the same key as its parent group. That is a label question, separate from naming, so I'm not changing it here. Its identifier becomes `GamblingMenus.Main.Bingo` with the same "Gambling.Bingo" value. I also need to confirm that no two constants share a value by accident when I write them out. A copy-paste slip there would merge two items' identities, which the compiler won't catch.

After the contributor, I'll search the project for any remaining "Gambling." menu-name literals, for example in menu rendering components or other contributors. I'll point them at the constants so the single definition actually pays off. Where `GamblingMenus` lives matters too. It has to sit somewhere the contributor and any consumers can reference without an awkward dependency, probably alongside the contributor in the same project. Elsewhere in this pass I'm also tidying `MediaHelper`, dropping fully qualified type names and renaming a variable, without changing its behaviour.

A test should build both menus through the contributor and assert the exact set of item names, including the three children under LiveGames, against the expected "Gambling.*" strings. A second, cheap check should assert that each `GamblingMenus` constant equals its old literal. That way an accidental rename of a value breaks a test rather than a lookup at runtime.